The item payment class still refers to old member names in the table-name and report-date-macro enumerations. Those names no longer match the enumerations the rest of the project now uses, so the class does not build. It needs to point at the current members, the same way the sales order, item receipt and transaction classes do.

Today `EnumTableName` is set to `qbTableName.QB_Item_Payment`. The date-chunk loop skips `FromDataMacroToDateRange` when the macro is `qbReportDateMacro.CustomDateRange` or `qbReportDateMacro.NotUsed`. The sibling classes are moving to plain member names such as `qbTableName.SalesOrder`, `qbTableName.Transaction`, `qbReportDateMacro.All` and `qbReportDateMacro.Custom`. The old spellings here are probably no longer valid. I'll set the table name to `qbTableName.ItemPayment` so it lines up with `TableNameQB`. The rest of the class, including the insert, update and full-populate flags, stays as it is.

The macro check is harder. `Custom` clearly replaces `CustomDateRange`. I can't see a current member for "not used". The SalesTaxPaymentChecks and Transactions classes end up comparing against `Custom` twice, and if I do the same here, the second comparison is redundant. Any non-Custom macro, including one meaning "unused", would then be turned into a range. That contradicts the comment above the check. I still need to look at the enumeration for the right second member; the sales order class uses `All` for this. A test should check that a custom macro keeps the task's `FromDate` and `ToDate`, and that a named macro is converted into an explicit range.